The unrest calculations in the settlement code use placeholder local names such as num, num2, val and val2. In the recruitment, labour and authority effect methods, a reader cannot tell which number belongs to nobles and which to peasants without tracing every assignment. That makes the unrest rules hard to review and easy to get wrong when someone tunes them. The locals should be renamed so each one says what it holds: recruit counts per class, total labour, and the authority reduction per class. Behaviour must stay exactly the same: same formulas, same rounding, same signs and same factor slots.

Today SetUnrestFromRecruitment adds the noble units recruited this turn to those recruited before and stores the sum in num. It scales that by SettlementRules.NobleUnrestMilitaryServiceFactor, rounds with Mathf.RoundToInt and writes the result into the MilitaryService slot of NobleFactors. It does the same for peasants through num2. SetUnrestFromLabour sums peasantLabourThisTurn and previousPeasantLabour into num. It integer-divides that by Difficulty.PeasantUnrestDivisor for the owner and stores the result as LaborService unrest. SetAuthorityEffect computes two rounded values, val and val2, from excessAuthority, the distance ratio and the noble or peasant authority factor, and stores their negatives. None of these names says what it holds. Reading val and val2, I have to look at the factor constant to learn which is noble and which is peasant, and the minus sign at the assignment hides that these are reductions.

I will rename only the locals: nobleRecruits and peasantRecruits, totalLabour, and nobleReduction and peasantReduction. The last pair is named for what the value is before negation, so "-nobleReduction" reads as a reduction applied to unrest. I thought about folding the negation into the variable or inlining the expressions. Either would change the visible shape of the arithmetic in a task that should touch nothing but names. Moving the sign could also invite a mistake in the order of rounding and negating, so I leave the expressions as they are. The comment about integer division stays beside the division it explains.

The edge cases are all about keeping behaviour identical. The rounding is still done once, on the same product, and the integer division in the labour method keeps its truncation. The sign convention in the authority slots is unchanged. The renamed locals are scoped to their own methods, but they could still shadow fields of the same name. Still, I should check that names like totalLabour or nobleRecruits are not already fields or properties of the class, because a local would then quietly shadow them. Nothing outside these methods needs to change, since no signatures or members move.

No new test is strictly required for a rename. If coverage exists, a test that pins the noble and peasant MilitaryService values for given recruit counts, the LaborService value around the divisor boundary, and the negative Authority values for a known excessAuthority and ratio would confirm that the outputs are exactly the same before and after.